The report viewer's Excel export reads the extension setting through a bare ExcelExt name. That breaks or becomes ambiguous once the setting is no longer reachable unqualified and is meant to be accessed through VK. Every XLS export branch across the FrmReportViewer partial class files needs to use that one shared value, and the exported file extension and Excel format choice must stay exactly as they are.

Each export routine in FrmReportViewer has a Select Case on ExportFormat.ToUpper. Its XLS case builds the extension as "." & ExcelExt. It picks ExcelWorkbook only when ExcelExt equals exactly "xlsx", and the older Excel format otherwise. The same branch is copied across many partial class files under different local names: ExportFileExt, sExt, ext, FileEx, Ext, FileEnd, s_ext. It also appears in a labelled Print_VBK_CONTRAKT_117I section. All of them depend on the unqualified ExcelExt resolving. The setting is meant to be read through VK, so I qualify every reference as VK.ExcelExt. Pulling the copies into one helper is tempting, but that would reach further than fixing the reference. So I keep each branch as it is and change only the qualifier.

The comparison stays case-sensitive. An "XLSX" value still produces the legacy Excel format with a ".XLSX" extension, and the comments already describe that. One file uses IIf, not If, and I leave it. I need to check that VK really exposes ExcelExt and search for any remaining bare uses. A test should pin "xlsx" to ExcelWorkbook with ".xlsx", and another value to Excel with that same extension.